Every in-game test starts its body the same way, with a UiFixture.Play call followed by a manual InGameFixture.Join. Some also reach into LayoutModelLoader by reflection to raise its loaded event. This boilerplate is repeated across many tests and is easy to get wrong. Joined-world tests should get a ready, joined client from a single entry point.

Today DesktopInputMovesAndSwitchesTheLocalPlayer runs under UiFixture.Play. It swaps in a fresh Keyboard and Mouse and then calls InGameFixture.Join(ui) itself before it looks up the LocalPlayerController and VisualPlayer. The grab, radial-menu, lobby, environment and local-object tests all open with the same join step. So the in-game fixture should own that step: InGameFixture.Play starts the client and joins the world, then hands over to the test body. Tests that need setup before the join, like the lobby test that resets listLatestRoomInfo, pass it separately so the join stays inside the fixture. The reflection hack around LayoutModelLoader.OnLoaded moves into a fixture helper as well.

For this test the change is small. I switch to InGameFixture.Play and drop the explicit Join. The input devices are still created at the top of the body, but that now happens after the join instead of just before it. The player lookups come after the device setup, so the order should not matter. It is still worth checking that nothing in the join path caches Keyboard.current before I replace it. The test should keep pinning what it already pins: the shown LocalPlayerController is the one HardwareComponentReferences holds, W moves it, F toggles flying, and crouching while flying is refused.